In the presentation converter's static partial class, the private helpers have names like cw, cz, cu and bv that say nothing about what they do. Comments refer to them by those letters too, so following one path means jumping between files to work out each name. The animation-value path is a good example: its helpers are hard to read and hard to review. I want these helpers to have descriptive names, with every call site and comment updated to match, and the converter's output exactly the same as before. This should make the code easier to maintain.

The function at the top of this file, cw, takes the runtime and a context navigator. First it checks whether any timing node has at least one offsetName child. If none does, it collects every fill attribute on childName children in document order and passes that list to cz, then returns. If instead some x-fill match exists, it collects all matching attributes again without stopping early and passes them to bv, along with three item sequences that each hold an empty string. cz builds five nested result-tree fragments. The innermost one receives cu with the "#" and "" pair. Each closed fragment then feeds the next cu call, in order "ppt_x"→"x", "ppt_y"→"y", "ppt_h"→"height", "ppt_w"→"width". Only the outermost fragment's string value is written out, as text.

That logic is understandable, but the names get in the way. A reader has to rebuild the whole description above before "cw calls cz which calls cu" means anything. The fix is naming. In this file I'll call cw WriteAnimationToValue, since it produces the value for an animation. cz becomes WriteTranslatedStringValue, because it runs a string through a chain of token replacements. cu becomes WriteReplacedText, and bv becomes WriteThemeColor, which matches what the underline code's comments already say it does: write the resolved colour inside an open attribute. The same pass covers the sibling helpers in other parts of the partial class, such as cm, dr, p, q, af, ev and dy, so the naming is consistent across the class.

I'm choosing a plain rename over the two lighter options the code suggests. One is to leave the letters and rely on the existing doc comments. The other is to add descriptive wrappers that forward to the short names. Comments already exist here, and they still force readers to translate letters. Wrappers would double the number of entry points, and the old names would stay in circulation. Since every helper is private to one static partial class, a rename reaches no callers outside it. It is also purely mechanical: no argument order, no StartRtfConstruction/EndRtfConstruction pairing and no iterator logic changes.

There are a few things to watch. Because the class is partial, cu and bv are probably defined in other files, so their definitions must be renamed together with the calls here. Other callers of cw, cz, cu or bv elsewhere in the class also need a project-wide search. Each new name must not collide with an existing member or create an ambiguous overload. WriteThemeColor in particular takes six parameters, so I'll check nothing else already uses that name. Comments also name these helpers by their letters, both in this file's doc comment on the nested fragments and in the underline and capitalization files. Those need updating, or they will point at functions that no longer exist. Any generated or reflection-based lookup by method name would also break, so I'll search for string uses of the old names.

Nothing about behaviour changes. The "#" pair still runs first and the "ppt_w" pair last. The empty-list case still reaches the string-value writer with zero items. The three empty-string sequences are still built before the theme-colour call.

For verification, the build itself catches any missed call site. Beyond that, a regression test should convert a presentation whose animations cover each branch. One timing node should have an offsetName child, one should have none (so fills go to the translated-string path), and one should have an x-fill (so the theme-colour path runs). The ODF output should compare byte-for-byte with the output before the rename. A case with no fill attributes at all should confirm that the empty string is still written.